The Loading script uses names that say the wrong thing. The static list of level ids whose bundles have already been loaded this process is called `levelLoad`. The method that turns a level id into a bundle file name is called `loadById`, as if it loaded something. The Player object made from the bundle asset sits in a local named `assetBundle`. People reading the loading coroutine misread what each one holds or does. Rename these so each name matches its actual role, with no change in behaviour. The doc comment that refers to the method also needs to stay accurate.

The loading code builds a `file://` path from the OBB container and a bundle name, then checks a static list of int ids to decide whether to download the bundle. After a successful load it adds the id to that list. The list is called `levelLoad`, which reads like a flag or an action, not a set of ids. The name-mapping method `loadById` returns a string from a switch with a fallback to level 4, but its name says it loads. In the Player branch, the instantiated Transform is stored in a local called `assetBundle`, right next to a real `bundle` variable, which invites confusion.

I'm only renaming. The list becomes `loadedLevelBundles`, which matches its summary comment: level ids whose bundles were already loaded. The method becomes `getLevelBundleName`, in line with its sibling `getLevelString`, which maps ids to scene names. The local becomes `playerInstance`. I considered changing the list to a HashSet, since it is only used for Contains and Add, but that changes the type and belongs in a separate change. Here I want a pure rename.

Everything that refers to these names in this file has to follow. That means the two calls in the path construction, the Contains check, the Add call that happens only on success, and the doc comment on `getLevelString` that says its fallback matches `loadById`. All three are private or local, so nothing outside the class can reference them. I'll still do a project-wide search to confirm nothing touches them through reflection or strings, which is unlikely. The assigned object name stays "Player", and both the asset name and the ".so" suffix stay as they are.

There is no behaviour to newly pin down. A quick check should confirm that loading a level twice still skips the second bundle download, that a failed load is retried, and that the player object is still named "Player" after instantiation. Compiling cleanly is the main signal that no reference was missed.